The device-test code uses poor or misspelled local names in several places. In the calibration routines, the value read from the test device and passed to the device under test as the calibration reference is called `refference`. In the CAN and encoder checks, the status word read from the device is kept in a variable named `i`, which looks like a loop counter. Sibling test files have similar problems. I want clear, correctly spelled names, so that someone reading the bit checks and reference handling knows what each value means. Test behaviour must not change.

The calibration code reads the reference voltage from the test device in three places. One read uses `Calibration8V` after `StackSetRefVoltage` is set to 3. Another uses `Calibration6V` after it is set to 2. Each value goes into a local named `refference` and is then written to `CalibrationRef` on the device under test before the target byte is sent. In the 6 V / 8 V routine the same local is reassigned for the second step. The misspelling is harmless to the compiler, but it is the value's whole meaning, so it should be `reference`. That also matches the name I am giving the equivalent values in the brake-comp and semistack analog tests, which currently use `measurements` and `DCU_Offset` for the same kind of reference reading.

The CAN check reads `ParaIdTestFirmware.Can` into `uint i`. It then tests bit 0 (RX state) and bit 2 (high-to-low latch) with TX held at 1. Later in the same method it reassigns `i` after TX is driven to 0 and checks that bit 2 is set. The encoder check has the same pattern. It reads `ParaIdTestFirmware.Encoder` into `uint i` and reassigns it three more times, once for each drive combination. Each time it tests the error flag 0x00000008, and in two of the four reads it also tests `1 << channel`. In the calibration code nearby, `i = 50` is a retry counter, so `i` already means "counter" to a reader, and it is easy to misread these status words as one. I'll name them `status`.

I am renaming rather than restructuring. I could pull the repeated "read status, test bit, write message" blocks into a helper, but that would change how the code is laid out and make it harder to confirm that nothing else moved. A pure rename is easy to check: the parameters read, the masks, the comparisons (`== 0` versus `!= 0`), and the message strings all stay exactly as they are.

The main risk is scope. Every use of the old `i` in the CAN and encoder methods has to become `status`, including the reassignments that come well after the declaration. If I miss one, the compiler should report an undeclared name. However, if a field or other variable named `i` is visible in that class, a missed use might compile and silently read the wrong value. I still need to check that. I also need to confirm that `status` is not already declared in those methods. In the calibration routine, the second `reference` assignment sits inside `if (success)` and must stay a plain assignment, not a new declaration, so it reuses the outer local. The `ret` and `i` counters in the calibration loops stay untouched because they really are counters.

The related cleanups in the other files belong with this work. There are the renames in the brake-comp and semistack analog tests, and the stray double semicolons after the MAC byte reads. The PDF helper is another case: `consolas10Font` is created bold and `consolas10FontBold` regular, and both are Arial, so the names contradict the fonts. I'll rename them to `boldfont` and `font` and keep each one paired with the same draw call, so the description stays bold and the data stays regular.

Since behaviour must not change, a test should pin down the observable decisions. For the CAN check, a faked status with bit 0 clear, or with bit 2 set while TX is 1, must produce failure and the same messages. For the encoder check, each of the four drive states must judge the channel bit and the 0x8 flag exactly as before. For calibration, the value written to `CalibrationRef` must equal the one read from `Calibration6V` or `Calibration8V`. These checks probably need faked parameter access, because the real ones talk to hardware.